BankVoucherStore's partial files refer to the constructor's values under several alias names at once: unclear ones like amnq, amnr, amns and amnt, plus misleading ones like Access and Settings. Readers cannot tell what each one means. The whole class should use the real field names, so the data-access code reads plainly.

Right now one part of BankVoucherStore defines private expression-bodied properties that forward to the constructor's values. amnq and Connection forward to connection, amnr and Access to context, amns and Settings to timeout, and amnt to verifySource. amnu and amnv forward to invoicePolicy and verifyInvoiceSource. The other partial files use these aliases, for example amnq.BeginTransactionAsync, amnr.Scope, amns passed to SqlReportTable.Read, and Access.Department in Save. So the same value goes by two or three names, and some of those names are opaque or misleading. A timeout called Settings is one example. I'd rather delete the forwarding layer than rename the aliases, because a better alias is still a second name for a field that already has a good one.

This is purely mechanical. Every partial that uses these aliases has to be rewritten to name connection, context, timeout, verifySource and the invoice fields directly. That includes files I'm not editing alongside this one, so I still need to check them for amnu, amnv and Settings. If the build compiles after the aliases are deleted, no use was missed. Behaviour must not change. Existing tests for Save, loading and printing, and deletion should pass unchanged, and no new test is needed.